In the Keyence scan binding, the Const field for the tuning-params class is exposed as ClassTuningParams, while its Java field is CLASS_TUNING_PARAMS. Every other Const field I've checked keeps the Java spelling. Callers expect the binding to match the Java name, so the field should be exposed as CLASS_TUNING_PARAMS.

Today the Const class registers the field as "CLASS_TUNING_PARAMS" but declares the C# constant as ClassTuningParams, holding "com.keyence.autoid.sdk.scan.scanparams.TuningParams". Its neighbour, CLASS_USER_FEEDBACK, is registered under its Java name, and the C# name probably follows the same upper-case pattern. That leaves this one member out of line. The fix is to rename the constant to CLASS_TUNING_PARAMS and leave the value and the Register attribute alone. I'd rather not rename every other constant into Pascal case, because that would break far more callers. The same naming cleanup also renames the garbled ScanManager.ataEventArgs to DataEventArgs, along with the Data event, the implementor's Handler, and the test that subscribes to it.

Anything that references ClassTuningParams still needs a search and an update. Renaming a public const breaks the source for those callers, and because C# consts are inlined, already-compiled callers keep the old string value until they are rebuilt. A test should pin that Const.CLASS_TUNING_PARAMS equals the TuningParams class name string, and that the reading test compiles against ScanManager.DataEventArgs.